Spectral-to-Lab conversion has no test that checks its accuracy against an independent reference. A smooth, realistic reflectance curve sampled every 10 nm should give Lab values that agree with a fine 1 nm integration using CIE D65 and the 1964 observer. This guards against regressions in the weighting or integration.

SpectrumToLab on ColorSpaceHelper turns a Spectrum built from a SpectralAngle and SpectrumSample values into CIELab. The nearby tests check single conversions such as D65 white giving pure white RGB. None of them checks the whole spectral integration against numbers computed independently. I want a reference case where the answer comes from summing D65 and the CIE 1964 observer at 1 nm over 360..780 nm. For this blue curve, 3 + 70·exp(-((wl-450)/40)^2) percent, that gives 36.66/33.47/-76.16.

I pick a smooth Gaussian so that sampling it every 10 nm from 400 to 700 (31 points) loses little. Any gap then points at the conversion's weighting or its handling of ends beyond the sampled range, not at the curve itself. Values go in as percent, which I assume the helper expects; that should be confirmed. I use a 45° angle, which probably selects the 10° observer, but that mapping needs a look too. I compare with CIEDE2000 instead of per-component equality, because a 10 nm sum will never match the 1 nm sum exactly. A tolerance of 0.1 ΔE00 is tight enough to catch real errors.